Clients can only register allocation vouchers one at a time through the in-process proxy. That makes bulk entry slow, and one bad item gives no per-item feedback. We want to submit many allocations in one call and get back, in input order, each one's result or its error and reason.

Today the proxy for journal allocations offers Create, which wraps BCJournalAllocation.Create in CPInProcess.Call with the caller id, plus Modify. The business component now has BatchCreate. It opens the data session once and creates each allocation. It catches TormetoException per item, marks that item with Error status, a code and a message, and keeps the first TargetInputSlip it gets. Clients only reach business components through the proxy, so the proxy needs a matching entry point. Otherwise callers would have to loop over Create themselves and lose the per-item error collection.

I'll add BatchCreate(callerId, allocations) with exactly the component's return type and delegate through CPInProcess.Call, the same way Create does. I'll keep it virtual like its siblings so it can be overridden. The null-list case is left to the component, which treats null as empty. A test should check input order, that a failing item leaves its original Target with Error status, and that TargetInputSlip comes from the first success.